The controller source files in the Main Controllers area don't compile. Their using directives reference the display and event namespaces of the display library as Pumpkin.Display and Pumpkin.Events, but elsewhere the project uses it as pumpkin.display. They also import several project namespaces they don't need. The files should build cleanly and import only what they use.

This controller imports Pumpkin.Display and Pumpkin.Events. Other files in the project already write pumpkin.display, and C# namespace names are case-sensitive, so the capitalized form probably doesn't resolve. The fix is to use the lowercase namespaces, not to add aliases or wrapper namespaces. The same file also pulls in Common.Printer, Common.Event, Main.Constants, Main.Managers and Main.Presenters. I intend to drop these because nothing in the file appears to use them. Before removing each one, I still need to check that no type from it is referenced further down. Otherwise one build error just turns into another.

The same header appears in sibling controllers, and several models, helpers and alert views carry stale imports too. So the cleanup has to cover all of them together, and the project should be rebuilt to confirm that no type lookups break. The real test is compilation itself, with no unresolved namespace or missing type errors remaining in the controller folder.